The MP4 atom parsing code in Peldatro.RecordFileStream is written against an MPEG-4 descriptor API that no longer matches the shared audio/video formats code. Code built on it, including the iods atom parsing, needs to compile and run against the shared types again. The descriptor tags in the iods switch should follow the ISO/IEC 14496-1 naming. It would also help if each atom class carried its four-character type code, so callers can identify stco, co64 and iods atoms without repeating string literals everywhere.

Right now MP4IodsAtom fully qualifies its object descriptor field as Peldatro.AudioVideoFormats.MPEG4.ObjectDescriptor. Its parse switch tests the first descriptor byte against Peldatro.AudioVideoFormats.MPEG4.DescriptorTypeEnum values: ObjectDescriptorTag, InitialObjectDescriptorTag and InitialESDescriptorTag. The tag enumeration in use is now ISO_IEC_14496_1_DEscriptor_Tags. The object descriptor type is used unqualified, so it probably comes from an import or from the containing namespace; I still need to confirm that. I map the cases to ObjectDescrTag, InitialObjectDescrTag and MP4_IOD_Tag. The last two keep sharing one branch that builds the InitialObjectDescriptor, as the existing comment says. The enum's odd capitalisation is unclear, but it is the name I have to match. I need to check that the numeric values of the new members equal the old ones, because the switch casts them to int and compares them with raw bytes. A mismatch would quietly send an iods box down the wrong branch or no branch at all.

I also add a `public new const string Id` to MP4StcoAtom ("stco"), MP4Co64Atom ("co64") and MP4IodsAtom ("iods"). The `new` modifier says MP4Atom already has an Id member that these hide. I need to check how that base member is used, so that nothing reads the const through a base reference and expects a per-instance value.

Other files in this sweep move to the same namespaces: the audio code uses WaveFormatEx through a using directive, and the avcC record is now qualified by AudioVideoFormats.MPEG4. A useful test feeds iods payloads whose first byte is each of the three tags and asserts which descriptor field gets filled. It should also assert that each Id constant equals the box type that the atom reader dispatches on.